This file no longer builds against the current shared libraries that the WeldeLin module references. Several of the names it uses have been renamed or reorganized. Among them are the message-box icon values, the error-type values, the "no unit" value of the unit enum, and the type of a house connection's `anschlussType`. A couple of the imported namespaces also no longer resolve. The file needs to compile again against those libraries without any change in behaviour. Users should still see the same prompts, the same error-list entries and the same unit fallback as before.

As it stands, the file targets an older shape of the shared libraries. It imports `solvino.Einheiten` as a namespace and pulls in `garvotor_positionexpert` and `garvotor_UIFunctions`. It passes `IconTypes.question` and `IconTypes.information` to `garvotorMessageBox.ShowMessage`. It logs to `GARVOTOR_errorList` with `ISL_ErrorTyp.error`, seeds the unit lookup with `Einheit.unknown`, and stores `h.anschlussType` in a `VertikalTyp` local. None of these match what the libraries expose now, so the file fails to compile.

The cause is a rename and restructuring in the referenced assemblies. The sibling files show the same pattern. `IconTypes.Question` becomes `IconTypes.Frage`. Both `ISL_ErrorTyp.Error` and `ISL_ErrorTyp.notResolvable` become `ISL_ErrorTyp.Fehler`. `Einheiten` is now consumed with `using static`, which suggests it is a static class holding the `Einheit` enum rather than a namespace. I'll switch to `using static solvino.Einheiten` so `Einheit` keeps resolving unqualified. I'll drop the two namespace imports, since nothing I touch here needs them, though I still need a build to confirm nothing else in the file depended on them.

For the icons, I'll use `IconTypes.Frage` for the yes/no warning about missing soil positions and `IconTypes.Information` for the missing-positions notice. The manhole-without-assignment-point message gets `ISL_ErrorTyp.Fehler`. The house connection loop gets a local typed as `GarvotorHausanschluss.haTypeList`, because that is now the declared type of `anschlussType`. I could use `var`, but an explicit type documents what the loop is working with and makes any later mismatch visible. I won't add compatibility aliases or wrapper enums either. The other files are being moved to the new names directly, and a shim would only hide the rename.

The one spot needing real thought is the unit fallback. `Einheit.unknown` no longer exists, and the natural replacement is `Einheit.keine`. That value seeds `einheit` before `Leistungsverzeichnis.Instance.GetStufe(OZ)` is consulted. If no stufe resolves, it is probably what callers receive, so I need to check that downstream code treats `keine` the way it treated `unknown`. It should still be read as "no unit determined" and not as a legitimate unit. Likewise, `Fehler` must still carry error severity in the error list. Since `notResolvable` also collapses onto it elsewhere, that distinction is worth a glance wherever the list is filtered by type.

Behaviour at the dialogs should stay as it is. The first prompt still offers Yes and No and still returns `false` when the answer is `DialogResult.Yes`. The information notice still returns `false` regardless of how it is closed, as its comment says. The early `return` after logging the manhole error is untouched. Only the enum member names passed in differ, so the visible difference should be limited to whatever icon the library maps those names to.

The first check is that the module compiles against the current libraries. Beyond that, a test should open a manhole with no `StandardParts` and confirm the "Kanalschacht … keinen Zuweisungspunkt" entry appears with error severity. It should run the unit lookup for an OZ with no matching stufe and confirm it yields `Einheit.keine`. It should also run the quantity calculation over `clsNavigationToolPipe.FilterListConn` to confirm connections are still processed. A manual check that both message boxes show the expected question and information icons completes it.